Several test classes each keep their own copy of the same sign-in setup. Each copy starts the app, seeds a user owning one product with a given shadow, walks the welcome, sign-in modal and sign-in pages, and optionally opens the product from the home page. The copies have drifted apart. Some deep-clone the shadow and some don't. Some restart the app when feature flags are seeded and some don't. Waiting helpers are duplicated too. I want one shared way for tests to reach a signed-in home page or an opened product. Every test should then behave the same, and a fix should be needed in only one place.

In the robot control tests, `SignedIn` starts the app and creates user "u1" under the store's gate. It adds the product and assigns the reported shadow directly, without cloning. It then signs in and returns the landing page. `Opened` builds on it by waiting for a card to show online and tapping the first one. Another test class has its own `Opened`. That version deep-clones the shadow and restarts the app if any feature flags are seeded, because flags are read at startup. It also defines its own `WaitForCloud` and `WaitForTop`. The purifier tests have a third variant with a retrying `Tap` helper. So the robot control `SignedIn` quietly ignores seeded feature flags. It also lets a test mutate a shared static shadow object, which can leak state between tests.

I'll move the flow onto `RunningApp` as public static helpers. `SignedInOwner(sku, reported, seed)` returns the app, the thing and the landing page. `Opened` layers the online wait and the tap on top of it. `SignedInOwner` takes the stricter behaviour from the existing copies. It deep-clones the reported shadow, and keeps the store's default when none is passed. It restarts when `Features.Count > 0`. It waits for the welcome page only after any restart, so it never holds a stale welcome page. I'm putting these on `RunningApp` rather than on a shared test base class. The tests already lean on `RunningApp` for `WaitForPage`, `OnUi` and `WaitUntil`, and static helpers there can be reached from any test class without changing its inheritance. `WaitForCloud` moves there as well, and `WaitForTop` probably does too.

`RunningApp` needs `System.Reactive.Linq` for `Subscribe` on the command observables, and `System.Text.Json.Nodes` for `JsonObject`. In this test class I drop both local helpers and call `SignedInOwner` from `HomeShowsLiveStatusAndOpensTheProduct`. The other `Opened` callers here can resolve to the shared `Opened`, but that needs checking. It depends on a `using static` or on qualifying the calls, so each caller needs a look. The other classes lose their copies in the same way. The purifier's `OpenedPurifier` still needs a look to decide whether it can delegate, since it relies on `Tap` retries and `OpenFromHome`.

There are two behaviour changes in this class: the shadow is now cloned, and the app restarts when feature flags are seeded. `V1Robot` builds a fresh object on each call, so existing tests shouldn't notice, but anything that mutates the passed-in object expecting the cloud to see the change would break. The existing tests are the check. The home-status test and the open-product tests should pass unchanged, and a test seeding a feature flag should see it take effect after sign-in.